When grid data is exported to Excel, percent columns with no decimal digits (such as "P0") lose their percent sign, so 0.125 appears as a plain number. Decimal cells with no known format show zero oddly. Exported cells should match what the grid shows on screen.

In ExcelCellFormatter, the percent branch builds a format that ends in percentSymbol when percentDecimalDigits is greater than zero. When there are no decimal digits, it falls back to "#" + percentGroupSeparator + "##0" with no symbol. Excel reads a trailing percent sign as "multiply by 100", so leaving it out also shows the raw fraction rather than the scaled value. I append percentSymbol in that branch too, which keeps it consistent with the decimal-digit branch. The decimal fallback "#####.#####" has no required digit, so a zero value renders as nothing or as a bare separator. I use "0" when isZero is true.

The grid-side formatter has the same two patterns, and its comment says P0 drops the symbol. It needs the same fixes so the two stay in step. Tests should pin down that P0 exports as "#,##0%" and that an unformatted zero decimal exports as "0".